When the host's stab gets no hit, the two sides of a networked match disagree. Against a counterattack both attacks fail, but the round moves on before both screens have shown the four result logos. Against a one-combo swing, the failed stab's flash does not appear on both screens. A failed stab should look the same to both players, and each round's result should be visible before the next round starts.

In the branch where both attacks fail, player1 gets attackUnsuccessful(1, …) and player2 gets attackUnsuccessful(2, …). Right after that, player2ControllerScript.checkGameOver() runs with no pause. The similar branch further down waits two seconds before the same check, so I'll add a matching WaitForSeconds(2) here. That gives the logos time to appear on both peers before the game-over check and the next round. Two other calls pass 0 as the first argument: player1 losing to player2's swing, and player2 failing alongside player1's attackUnsuccessful(2, …). Every other failure here pairs 1 with 2. So 0 probably takes a path that skips part of the failure presentation, likely the flash, on one peer. I still need to read attackUnsuccessful to confirm what each value does.

I'll change both 0 arguments to 1 and leave attackUnsuccessful itself alone, because other callers may still depend on how it handles 0. The new pause only delays the game-over check; the check still runs. A test should play stab against counterattack and expect four "Logo(Clone)" on each side. It should then play stab against a one-combo swing and expect exactly one "flash(Clone)" on each side.